The board test helpers can only build a stage 1 board, and only with pets, rockets ("H") and unicorns ("U"). Obstacles now work in play: carrots, seed bottles, zombies and bombs. None of that can be tested by setting up a board and making real swaps. Stage 3 has obstacles, but its board lacks corner cells, and the helpers would fail there. I want tests for that stage that place obstacles in the level files' own cell codes, swap pieces, and check the results. This needs the same setup, drag and search helpers, shared with the new obstacle tests.

Today `Start(params string[] rows)` resets prefs, loads storage, seeds the engine and always calls `TestSupport.PlayStage(1)`. It then rewrites every cell of the board. Its reading of the codes is narrow. A leading 'H' means a rocket and a leading 'U' a unicorn. Anything else is parsed whole as a pet number and passed to `item.Change`. The helpers `Board`, `Play`, `Start`, `Drag` and `Pieces` are all private to the board test class. Another test class cannot drive a level through them, so obstacle tests would have to copy the same press-and-step loop.

Two things stop these helpers from covering obstacles. First, the stage is fixed, and the obstacle level I want is stage 3. It is 7x7 without its corners, so some entries in `Board.slots` are probably null. Both `Drag`, which scans every slot for `aniMatch`, and `Pieces` read `slot.item` without checking the slot itself, so they would throw on that board. Second, the cell codes can't express obstacles or empty spots. A missing corner has nothing to write into, and an obstacle has a hit or turn count as well as a type.

I'll make the stage a parameter. I'll also keep a `Start(params string[] rows)` overload that passes 1, so the existing tests stay untouched. I'm not adding a separate obstacle setup path, because the board loader already has a vocabulary of codes. The test rows should speak the same language, so they read like level data. "x" and "." leave the slot as the level built it, which covers the missing corners and any cell I don't care about. 'C' is a carrot, 'O' a seed bottle, 'Z' a zombie and 'T' a bomb. The number after the letter is trimmed off and parsed with a leading "0", so a bare "O" or "C" gives zero rather than failing.

What the number means depends on the type. For pets, rockets and unicorns it is the colour, as before. For a zombie it is the hits left, and for a bomb it is the turns left. A bomb in these rows has no colour, so zombies and bombs get value 0 in `Change`, and everything else gets the number. I'll also set `item.count` to the number on every piece, which is simplest. For pets this writes the colour into `count`. That is probably harmless, but I should check whether anything reads `count` on a pet. Exposing the helpers as `internal` instead of moving them into a shared base keeps this a small change. The obstacle tests can then call `BoardTests.Start(3, ...)` directly.

`Drag` and `Pieces` both gain a null check on the slot. `Pieces` also gets a null check on the item, so a predicate like `p => p.mapType == ...` never sees null. Neither helper changes anything else: `Drag` still stops when play is idle after 30 steps or the level is won or lost.

The tests this enables should pin down that a match next to zombies takes one hit from each zombie. A zombie with one hit left is cleared, and the mission label counts down. A hit seed bottle sows one to three seeds and stays. A carrot reaching the bottom row counts for its mission. A unicorn swapped with a carrot is refused, restored, and costs no move. A bomb at one turn fails the level after the next swap and shows the level-fail popup, not the out-of-moves one. The existing stage 1 tests must keep passing through the overload unchanged.